When a user signs device data and saving the signature fails, the signature still shows up in the on-screen signature list as if it had been saved. Only signatures that were actually stored should appear, so users are not misled about what was signed.

Inside the signing loop, the result of the Add call is held in `bol`. On success the code shows a message and writes a sign-data log entry. After that block, though, it unconditionally appends the signature to `SingaturesSource` and to `signatureList`, and the comment says outright that this happens whether or not Add succeeded. The signatures in `signatureList` then feed the new view rows appended to `SingaturesViewSource`, so a failed save produces a visible row that does not exist in storage.

I'll wrap both appends in a check on `bol` and update the comment to match. Guarding both lists, not just one, keeps the screen source and the view rows consistent with each other. The failure path still needs a look to see whether it already reports anything to the user. A test should simulate a failing Add and assert that neither collection grows and no view row is appended, while a succeeding Add still adds one of each.